The "Network Dialog" entry in the settings dialog tester shows the network error and never clears it. The second call after the delay passes false again, so the error stays on screen. The sample should show the error, wait, then hide it, so testers see the full show-and-hide sequence.

The networkDialog delegate calls AppServices.NotifyUserProvider.ShowHideNetWorkError(false), awaits Task.Delay(_millisecondsDelay), and then calls ShowHideNetWorkError(hide: false) again. The comment above it says the argument is meant to be true after the delay, but it then accepts that the sample ends with the error state still set. That contradicts the intent stated just above the delegate: the wait-and-hide sequence should run within one command. The cause is simply the wrong literal in the second call. I'm changing it to hide: true and rewording the comment so it describes the show-then-hide behaviour.

I'm keeping the named argument, because it makes the meaning clear at the call site. It probably makes sense to check that the parameter really means "hide" in the provider implementations, so that true does clear the error. A test could invoke the Network Dialog command against a mocked NotifyUserProvider and confirm the calls arrive in order, false and then true.